On level fifteen, the two lower diagonal nodes, points 1 and 3, are placed at the wrong distance from the centre. Their offset grows with the square of the scaled radius, while every other node grows linearly. On different screen sizes these two circles drift away from the rest of the figure or crowd into it, and the puzzle's shape breaks. They should sit on the diagonals at the apex distance of the equilateral triangle built on the segment from point 0 to point 2. They should scale in step with the other nodes on any screen.

In this level's setup, circlePoss[1] and circlePoss[3] each take the bracket radius·sin 60° + 0.5·radius and project it onto the 45° diagonal. The bracket is then multiplied by radius a second time before the sin 45° and cos 45° factors are applied. The existing comment even says outright that point 1 moves with the square of radius. Points 0, 2 and 4 are all linear in radius: 0 and 4 sit at ±0.707r on the x axis and 2 at −0.707r on y. So the two diagonal nodes are the only ones that fail to scale uniformly.

The bracket already has the units of a distance: r sin 60° + 0.5r is the centre-to-apex length of the triangle on 0–2. The fix is to drop the extra radius factor in both the x and y components of points 1 and 3. I will rewrite the comment to explain what the bracket means geometrically. I am keeping the sin/cos 45° projection and leaving the other points untouched. A global rescale is the wrong approach, because only these two terms are dimensionally wrong. Level twelve has the same doubled radius inside its tan 60° term for points 1, 3, 5 and 7, so I am fixing it alongside. Other level controllers probably deserve a scan for the same pattern.

A test should pin down that points 1 and 3 sit at the same multiple of radius as their neighbours. Their distance from the origin should be r(sin 60° + 0.5), and they should be mirror images across the y axis. Doubling radius should double their coordinates exactly, not quadruple them. That last check is what distinguishes the fix from the old behaviour.